The PC-controls battle test checks the camera settings, that no mobile input screen appears, and that held keys drive and fire the actor. It never checks that the camera follows the spawned character as that character's sight, or that moving the mouse turns the view. A regression in mouse look or camera attachment would pass unnoticed, so the test should cover both.

PcControlsTakeTheCameraSettingsAndHeldKeysDriveAndFire starts a battle without overridePcControls. It waits until the server entity for the room's actor has a spawned character, asserts that GuiMobileInputScreen(Clone) is absent, and checks that the CameraEnvironment model's SensitivityHorizontal is 3. It then holds W and Mouse0. Nothing ties the camera to the character or proves that mouse input reaches the view.

I will take the camera's transform from client.client.camera.Camera.Camera. Then I wait until the client entity, found through the spawned character's CharacterId with GetEntityWithEntityIdentity, has sight and its sight.transform is that camera transform. Hooking up the sight is probably asynchronous on the client, so I wait with app.Frames rather than asserting at once. After that I record the yaw, call Input.MoveMouse with a horizontal delta, and wait until Mathf.DeltaAngle between the current and recorded yaw exceeds 20 degrees. DeltaAngle handles wrap-around at 360. Using a threshold instead of an exact angle keeps the test independent of how smoothing and sensitivity are computed. The horizontal-only move isolates yaw. I do this before the key holds so that turning does not mix with driving. The doc comment also needs updating to describe the aim and mouse-look checks.